In the export command, the local variable holding the "NAME_NOT_AVAILABLE" resource string is called app_data. That name suggests an application data path, so readers misjudge what gets passed to Exporter.Execute. It should be named for what it holds, and behaviour must not change.

The export command reads setup.LastExportFolder as the initial folder. It looks up the "NAME_NOT_AVAILABLE" resource through TheApp.TryFindResource and casts it to string, storing it in a local called app_data. It then passes that value to Exporter.Execute along with the folder services and export objects. The value is the placeholder text used when a name is missing, not an application data location. The current name invites someone to pass a directory there, or to go looking for one. Renaming the local to name_not_available, matching the resource key, makes the argument's meaning plain at the call site.

This is a pure rename. The lookup, the cast (which may still yield null if the resource is missing), and the argument order to Exporter.Execute all stay as they are. The handling of chosen_folder afterwards is unchanged, and a null chosen folder still keeps the previous LastExportFolder. Nothing outside this method references the local, so no other code needs to change, though Exporter.Execute's parameter name probably deserves a look for consistency. A test, if wanted, would only confirm that the same string still reaches Exporter.Execute.